The screenshot-sharing component has a callback field whose name, ShotSuccessCallBAck, has a stray capital letter. The same kind of naming slip runs through the project. It makes the code harder to read and search, and it looks like a typo. The field should be correctly spelled everywhere it appears, and behaviour must stay exactly the same.

The class holds three GameEvent fields. The one for a successful capture is spelled ShotSuccessCallBAck, while its sibling OkShareCallBack uses "CallBack" with a capital "B" and a lowercase "a". I want the field to read ShotSuccessCallBack. It is private, so the rename stays inside this class. It is assigned in the method that takes an explicit shot callback and in StartShotScreen, which wires it to OnShareImage. It is also checked, invoked and then nulled after the ScreenShot coroutine saves the image. All of these references have to change together, or the file won't compile. I'm doing the same kind of cleanup elsewhere, with leaderboard variable names, a "bodu" typo and unclear locals, so this fits with the rest.

This is a plain rename and nothing else. The null check, the single invocation and the reset to null stay as they are. The existing comment still holds: a later capture won't fire the callback again. Because the field is private and not serialized, no saved scene data depends on the name. There is no behaviour to test beyond confirming it compiles and that a capture still fires the callback exactly once.